The fade logic in the four-sided transition component copies `fadeMode` into a throwaway local before checking whether it is a fade in or a fade out. It does this both where the fade starts and in the one-time panel setup. The extra copy adds noise and suggests the mode might change mid-check, which it does not. The branches should read the setting directly and behave exactly as before.

In the fade branch and again in `Prepare`, the code assigns `fadeMode` to a local `mode` and then tests `mode` against `FadeModes.FadeIn` and `FadeModes.FadeOut`. The local does nothing useful. Each check is an if/else-if, so the second comparison only runs when the first is false. In the fade branch that means `FadeIn ()` has not been called yet when the FadeOut test runs. In `Prepare` nothing runs before either test. So whether the test reads the field or the copy, it sees the same value. I will drop the local and compare `fadeMode` directly in both places.

I am not adding a switch or pulling the shared start and end positioning into a helper. That would widen a cleanup into a restructure, and I only want to remove misleading indirection. Edge cases stay as they are. The `prepared` early return still guards `Prepare`. A mode that is neither FadeIn nor FadeOut still takes neither branch. Existing behaviour tests should pass unchanged. A useful check is that after `Prepare` in each mode, the panels sit at their start or end coordinates, as they do today.